When the preview clip plays to its end, it does not reliably stop and rewind to its start. The end-of-clip event from the graphs gets lost or mishandled. Playing to the end should leave the preview stopped at position zero, so the clip is ready to replay.

Today the WndProc event loop calls GetEvent on m_objMediaEventEx0 and then on m_objMediaEventEx_Original. Both use a timeout of 0, and the loop only ends when one of them throws. This breaks in a few ways. The second call overwrites evCode from the first graph, so an EC_COMPLETE from the destination graph is never seen. If the first queue is empty, the throw skips the original graph's event entirely. The two FreeEventParams calls also free one graph's parameters on both graphs. On top of that, the outer catch hides all of this as "no more events".

I will visit each queue on its own. Each GetEvent gets its own try/catch, each event is freed on the graph it came from, and a completion seen on either graph is remembered. The loop exits once neither queue yields anything. This is better than reordering the two calls, which would still lose one graph's event code. The outer catch then only covers failures while handling an event. A test should go to clip "45", press play, and wait for m_CurrentStatus to become "Stopped". It should then check that CurrentPosition is back at 0.